The example host that shows the plot screen has buttons for the host commands such as selecting an assay or defining a cut. It has no way to zoom, so the screen's zoom in and zoom out cannot be tried from the example. Add zoom in and zoom out buttons next to the existing command buttons.

In OnStartup the example builds a command bar by looping over HostCommands. For each name it makes a Button, binds Button.CommandProperty to that name with the subject's ViewModel as the binding source, and adds the button to commands.Items. The screen's zoom commands live on the screen object, not on the view model. So they cannot simply be added to HostCommands, because that loop binds against subject.ViewModel. I will keep them in a separate static array, ZoomCommands, holding ZoomInCommand and ZoomOutCommand, and run a second loop after the first one. That loop binds against the screen itself.

For the button label I cut the "Command" suffix off the name, so the buttons read ZoomIn and ZoomOut. That only works if every entry ends in "Command". A test, or a manual check, should confirm that both buttons show up in the command bar and that they are enabled. If the binding paths on the screen are wrong, the binding fails quietly and the buttons do nothing, so I still need to check that the screen exposes properties under exactly those names.